The XRPsys task writes its own style of trial log. The summary goes out as a separate "Summary" event just before a bare "End", where other tasks carry the summary in the End event itself. This makes its logs read differently from the rest of the battery and forces the analysis code to special-case it. The log should follow the shared format: Start, one Trial per trial, then an End that holds the summary. The battery log entry under LogName should stay as it is.

Right now SetupLoggers checks whether TrialLogger is an XRPsysTrialLogger. If it is, it sets logName and startTime and calls BeginTrialLogger. WriteSummary calls that logger's End(summary) and then writes the same summary to the battery log. The test helper expects the last two events of each log to be "Summary" then "End". The builder already takes a general JSON trial logger, so I will give it a GeneralTaskJsonTrialLogger built with task.LogName and a selector that pulls Record out of an XRPsysTrialResult. The task then only needs to start it with Begin(null, null) and finish it with End(summary). I cast with "as" so a task built with some other logger still runs without a trial log.

In WriteSummary I write the battery entry first and end the trial log after it. That way the trial log is closed last, and the End event is the final line of the file. The test should now read the last event of each log and check that it is "End". With "Event" and "Time" stripped, what remains must equal, file by file and in order, the battery entries whose Name is the log. The class comment needs updating too, since the summary now lives in End. XRPsysTrialLogger is probably left unused and may be deleted, but I still need to check for other callers.